The core data tests start the game themselves: they set up a temporary data folder and run GameManager's Initialize the way the splash screen does. New test suites, such as battle rule tests, need the same setup. That startup should be shared rather than copied into every test class, so all suites boot the game identically.

Right now CoreDataTests builds a temp folder named "core-data-tests-" plus a GUID and points DICEBREAKER_DATA at it in its constructor. Its private StartGame resets Engine, adds a GameManager to a new GameObject, gives it a 1×1 SaveCoverImage, and pumps the Initialize enumerator. It asserts that the enumerator finishes in no more than ten steps, then returns GameManager.Instance. The battle rules tests need the exact same boot, because the modifiers and shop items read their durations, values and limits from GameManager.Instance. Copying that block would let the two versions drift apart.

So I'm moving folder creation and startup into an internal static helper that both classes use. The environment variable is set when the folder is made, so the constructor no longer sets it. CoreDataTests keeps its own Engine.Reset and SetLangCode and keeps StartGame as a thin wrapper, so its call sites stay the same. The folder prefix becomes generic. The existing core data tests should still pass without changes.